The method `DisplayTime` in `GameInfo` shows the elapsed time under UseTimeInfo. Its parameter is named `besttimestr`, which suggests it shows the best time. That misleads readers and callers. The parameter name should match what the method actually displays. Behaviour stays exactly the same.

`DisplayTime` looks up the "UseTimeInfo" child and walks the string one character at a time. For every non-colon character it finds the child "Num" plus the position and sets its exSprite to the atlas entry "num1_" plus that character. The summary says this is the best-time layout reused for the used time. The parameter still carries the name `besttimestr`, probably from the best-time panel, and in this method that name is simply wrong. I'll rename it to the neutral `timestr` and update its three uses in the method body: the loop bound and the two `Substring` calls.

This is a rename only. The loop, the colon check and the sprite lookup stay as they are, so no test can tell the difference. C# callers passing the argument by position are unaffected. Any call that uses the named argument `besttimestr:` would break, so I still need to search the project for that before finishing.